When the standing instruction request body is built on a machine whose current culture uses a non-Gregorian calendar (for example Thai Buddhist or Hijri), the validFrom and validTill dates carry the wrong year. The server then receives invalid or shifted dates. These fields should always be sent as Gregorian dates in the expected format, whatever the host locale.

Today validFrom and validTill are formatted with ToString(DateFormat) and no culture, so the current thread culture's calendar applies. The nearby comment argues this is harmless because DateFormat uses only digits and dashes. That only rules out localized month names and separators. The year, month and day numbers still come from the culture's calendar, so under th-TH the year comes out in the Buddhist era and under a Hijri culture the whole date is different.

The recurrenceOnMonthDay field just above already passes CultureInfo.InvariantCulture, so I'm following that same pattern. I'm not setting a process-wide culture, which would have wider effects. I'll also rewrite the comment so it gives the Gregorian-year reason. A test should run under a culture like th-TH and check that a known date comes out with the Gregorian year. If DateFormat's definition elsewhere shows anything besides digits and dashes, I'll need to look at it again.